Custom toolbar buttons whose caption is longer than what the toolbar button displays are not removed from the toolbar when they are deleted, even though their entry is gone from the configuration. Reopening the current page also lowercases its address, which breaks sites with case-sensitive paths or query strings. The main form should remove the matching button whatever the caption's length and keep URLs exactly as given. It should also satisfy the main-window interface, whose page-opening member now takes optional arguments, so extensions and test hosts can call it with fewer arguments.

In 删除自定义按钮, MainForm walks 工具栏.Items and removes the first item whose Text equals Caption and whose Tag equals Url. The caption passed in is the full one from the favourites configuration. The toolbar button's text is probably cut to its first four characters when the button is built; I still need to confirm that where the buttons are created. If so, any caption longer than four characters never matches and the button stays. Comparing against Strings.Left(Caption, 4) matches how the button is labelled. Left also copes with captions that are shorter than four characters. Two captions that share their first four characters and point to the same URL are still told apart only by that prefix, but the loop returns after the first removal, so at most one button goes. A test should delete a button whose caption is longer than four characters and check that it is gone.

The page-reopening path calls 打开新页面(Url.ToLower, True) in both branches. Lowercasing changes the target of any case-sensitive URL, so I pass Url through unchanged.

The interface member 主窗体接口.打开新页面 now declares Url, IsSelected and Title as Optional with defaults "", False and "". VB requires the implementing signature to match that, so 主窗体接口_打开新页面 gets the same optional parameters and still forwards to 打开新页面. Last, this file declares PostMessage in its 页面事件处理 region, and another partial file of MainForm has its own PostMessage declaration. I drop both, so I need to check that nothing in MainForm still calls PostMessage.